When the service answers a job with "not found", KELite always tells the user "Документооборот не найден на сервере.", with no hint. The same answer also comes back when the server does not know the user or the organization, for example when a docflow list is requested for an account that is not connected. In that case the message is misleading, and the user has no clue where to look. The title should cover all three cases, and the hint should send the user to "Настройки/Пользователи и организации". The tests should also show how the job queue behaves after such a failure.

Today the error presentation maps HttpStatusCode.NotFound to one fixed title about a missing docflow, with a null hint. Nearby branches explain themselves, such as the access-denied one, which tells the user to check the certificate and the connection in "Настройки/Пользователи и организации". The not-found branch does not. But a 404 from the service is not only about docflows. A list request made under an abonent the server does not know fails the same way, and the user then reads that a docflow is missing. I am changing that one branch. The new title names what the server could not find: a user, an organization or a docflow. The new hint points to the users-and-organizations menu, like the branch above it.

I could have tried to tell the cases apart, by job type or by parsing the response body. The code only has the status code here, and the job-type split would spread the decision across places. One honest, broader message is simpler and stays true for every caller. The existing test for a docflow that fails to be received checks the old title with Assert.Equal. I am loosening it to StartsWith on the shared prefix, so the hint text is not locked in twice.

I also want a test for the case that started this: a RequestDocflowsListJob for a stranger account. The stranger has the same certificate as the test account but a fresh AbonentId. The job runs with JobProcessDecision.Undefined, and a normal job comes after it. The test should pin down that the work stops. The completion args report Cancelled, the failed job sits in FailedUserCorrections, the next job stays Unexecuted, and HaveNotFinishedJobs is still true. It should also check that the presented title is the new one. The test then starts the worker again with no new jobs and decision Skip. Now the refused job becomes Skipped, the next one reaches ExecutedOK, and the queue is empty. To assert on cancellation, the Run helper has to return the WorkCompletionEventArgs it now only uses to set the event. So I will capture it in the handler and return it as a third tuple item.

While I am in this file, the test for a kept docflow job is weak. It builds a SendDCJob by hand, which fails with "Нет ядра документооборота". So it only checks the failure path: a log ending in "Отменено" and states Executing, FailedUserDecision, ExecutedFailed. I am replacing it with a real round trip. The stat report gets a document, and the send jobs come from core.GetDCCore(DCType.Stat).CreateSendJobs. The test then checks five things. The DC status becomes Sent, and the fake service received the docflow with kelite-type "stat-report". The stored Job is ExecutedOK, with the full log from "Добавлено в очередь" to "Выполнено". The windows hear Executing, Processing, ExecutedOK.

For the answer side, the test acts as the service. It uploads a protocol content and posts a positive-protocol transaction for the docflow. Then it calls RetrieveLog and runs the list job it queued. It builds receive jobs through IRequestKELiteDocflowJobFactory and runs them. That needs a small Post helper that sends a raw request with a body to the fake service. Inside a session, the stored StatReportDC is Processed and holds the protocol text. The receive job's result is the same DC, in state ExecutedOK.

Edge cases: the second Run passes no jobs, so the helper must cope with an empty params array and just restart the queue. The earlier queued jobs keep their states between runs, which is the behaviour being pinned. Other callers of Run keep working, because they only read Results and Errors by name.